Loading a schema script fails to pick up one-letter unquoted names. A table `t`, columns `a` and `b`, or a sequence `s` come back missing or null. Real scripts use such short names, so the data definition ends up incomplete. Single-character identifiers should be read like any other.

The tokenizer's IdentifierRe is `^[a-zA-Z_][a-zA-Z_0-9]+`. That needs a second character after the leading letter or underscore. Its doc comment even says a one-letter unquoted name such as "a" does not match and comes back as null. So `CREATE TABLE t (...)` and `create sequence s` lose their names, and a column list like `a NUMBER(10) NOT NULL, b VARCHAR2(20)` loses its columns. The fix is to change the trailing quantifier to `*`, so any letter or underscore alone is a valid identifier, and to update the comment to match. KeywordRe is a separate regex and stays as it is. I'll need to check whether any caller relied on the null result for one-letter tokens; probably none did on purpose.

The test loads a script with table `t`, columns `a` and `b`, and a sequence `s` terminated by a slash. It asserts TableNames, the column names of the single table, and the single sequence's name. That pins down short names in all three positions.